When the eden plant scene is torn down and entered again, leftover state from the previous session remains: the old beacon receiver reference and the navigator-change handler persist. Selecting a map tab by index can also land on the wrong dock item. Teardown should leave no stale references or handlers, and selection should stay within the map tabs.

In teardown I stop the iBeacon receiver and ask syvelinFactory to destroy it, but m_oIBeaconReceiver keeps pointing at the destroyed object. Any later null check on that field will wrongly pass, so I clear it right after DestroyIBeaconReceiver. The handler on_navigator_change stays attached to m_onNavigatorChangeCallback, so after a rebuild it probably runs twice or against cleared state. I unsubscribe it with a new PtrOnNavigatorChangeCallback. That works because delegate removal matches on target and method, not on instance. I still need to check that the subscribe side uses the same method so the removal actually matches.

The tab selection clamp currently uses the dock list's children count and treats the last child as off-limits. That is valid only while the dock holds exactly one extra item beyond the tabs. Clamping y to m_mapTabs.Count - 1 ties the range to the tabs themselves. One edge case: if m_mapTabs is empty, y becomes -1, so I should confirm the caller can never reach this code with no tabs. Tests should pin down three things: no duplicate callback after a destroy-and-recreate cycle, a null receiver field after teardown, and an out-of-range y selecting the last map tab.